The pin data types used by the Sigma300 sample filter blocks are moving to role-based names: a pin is either an audio signal or a control input. This file still recognises control pins by the old address-style member. Once the rename lands, its code-generation paths will not build, or will misclassify control pins and treat them as audio inputs. I want every block in this file to tell control pins from sample pins exactly as before under the new naming. The generated assembly and the subroutine-call counts must stay the same, so existing designs compile identically.

Every code generator in this file follows the same two-pass pattern over `_pinDefinitions`. The first pass finds target pins whose `DataType` equals `EDataType.ADDRESS`. For each one it emits an `@regf <Uid+Name> = 0;` declaration. The second pass takes the remaining targets, those not of that type. Depending on the generator, it emits `@regiobuf` blocks for them or collects them into lists such as `inputs` or `coef_b0`. `GetNumberOfSubroutineCalls` relies on the same split: it counts the pins whose type is not `ADDRESS` and divides by 4 to get a channel figure. In this file, `ADDRESS` is how a control pin is spelled.

The enum is being reorganised around what a pin does rather than how it is stored. Other blocks in this namespace and in its parent `Filters` namespace are being moved too. One used `ADAU770x` to mean "control", another used `Python`, and another used `MEM_DATA` for audio. They now use `EDataType.Control` and `EDataType.Audio`. This file has to follow, or it stops referring to a valid member. Worse, if a stale member survived, the comparison would silently stop matching. Every control pin would then fall into the sample-pin branch and get a buffer or input slot it should not have.

I am doing a plain substitution of `EDataType.Control` for `EDataType.ADDRESS` in every comparison. I considered pulling the repeated predicate into a shared helper, since the same condition appears in roughly a dozen generators. I also considered keeping `ADDRESS` as an alias during a transition. The helper would touch every method's structure and make the generated-code review harder. An alias would keep two spellings for one meaning, which is what this rename exists to end. A mechanical swap keeps each generator's behaviour unchanged.

This only preserves behaviour if the pins that used to carry `ADDRESS` are now created with `Control`. That depends on where this block's pin definitions are built, probably in an `UpdatePins` override or the pin setup elsewhere, and I still need to check it. If pin creation still assigned some other member, the `== Control` pass would find nothing. The `/ 4` in `GetNumberOfSubroutineCalls` would then count the control pin as a sample pin and could change the subroutine count. I also need to confirm nothing else in the project still names `ADDRESS` for this meaning.

Some quirks in these methods stay exactly as they are. In one generator, the loop near the `RepCount` comment resolves the pin name by `RepCount` rather than by the loop index. In another, the loop bound is `base.PinDefinitions.Count` while it indexes `_pinDefinitions`, and a comment says the two are assumed to have the same length. Both keep their current form. Only the data-type test inside them changes.

A test should build each block variant with a control pin and several audio target pins. It should check that the generated code is unchanged from the current output. Specifically, the control pin should get its `@regf ... = 0;` line, and only the sample pins should get `@regiobuf` blocks or appear in `inputs` and `coef_b0`. It should also check that `GetNumberOfSubroutineCalls` returns the same value for a few channel counts. That confirms the control pin is still left out of the count before the division by 4.